The click handlers in this IE add-in module have names that do not match the menu items they serve. That makes the event wiring in InitializeComponent hard to follow. The handler for the LerroBerria context menu item still carries a generic designer name. The Tools menu handlers use inconsistent casing, and one of them says "zuzen" where the item says "xuxen". One unattached handler also calls its event argument htmlDoc, unlike its siblings. I want each handler named after the item it handles, with consistent casing and parameter names, and with no change in behaviour. This should make future maintenance less error-prone.

Right now InitializeComponent hooks LerroBerria.OnClick to adxieContextMenuCommandItem1_OnClick. That is a leftover default name and says nothing about which item it belongs to. XUXENekinzuzenduTools.OnClick goes to XUXENEKINzuzenduTools_OnClick, which has the same letters but different casing from the field. xuxenAukerakTools.OnClick goes to zuzenAukerakTools_OnClick, which is a different word altogether. Nearby there are several handlers that the doc comments say are not attached to anything, such as XUXENekinZUZENDU_OnClick and XUXENIEAukerak_OnClick. Because of that, working out which method actually runs for which menu item takes real effort.

The cause is naming drift, not logic. So the fix is a rename. Each attached handler should take the ItemName_OnClick pattern, using the field's exact casing: LerroBerria_OnClick, XUXENekinzuzenduTools_OnClick and xuxenAukerakTools_OnClick. I could instead delete the unattached duplicates or merge handlers that share a body. The comments do point out that XUXENekinZUZENDU_OnClick mirrors the Tools handler and that the options window opens from several places. But those changes alter structure. I want this step to be purely cosmetic, so that a reviewer can confirm nothing behaves differently. I leave the unattached methods in place.

The renames have to happen together in two places. The method declarations change, and so do the delegate constructions in InitializeComponent, because C# will not compile if a referenced method name is missing. One doc comment names zuzenAukerakTools_OnClick as one of the openers of the options window, so it needs updating too, or it will point at nothing. XUXENekinZUZENDU_OnClick takes its second parameter as htmlDoc. That parameter should become eventObj to match the ADXIEMenuItemClick_EventHandler signature used everywhere else. Inside that body I need to check that htmlDoc is not referenced. If it is, the references must change with the parameter.

The new XUXENekinzuzenduTools_OnClick differs from the unattached XUXENekinZUZENDU_OnClick only in letter case and the Tools suffix. The names are distinct, so the two can coexist, but I have to be careful to wire the event to the Tools one. Also, because these methods are private and are only reached through the delegates in this class, nothing outside should reference them. A quick project-wide search for the old names is still worth doing in case anything else refers to them, such as designer resources.

There is no behaviour to test beyond the build and a smoke check. Right-clicking and choosing "XUXENekin zuzendu" should still run the selection check. The Tools "XUXENekin zuzendu" item should still check the active element. "XUXEN Aukerak" from Tools should still open Form2. If each menu item does exactly what it did before, the rename is correct.